The Xangor dragon enemy code uses terse or inconsistently styled local variable names, such as `hpR`, `p` and `fires_cloned`, that hide what the values mean and clash with the camelCase used elsewhere. Rename these locals so the HP-level, hit-handling and death logic reads clearly, and keep gameplay behaviour exactly as it is.

In `updateHPLevel` the ratio of current HP to `property.attribute.hp` lives in `hpR`. The hit handler casts the event point to `XangorFireEventPoint` and stores it in a bare `p`. `onDie` copies `fires` into `fires_cloned` before killing each fire. The copy is needed because `fire.die()` probably removes entries from `fires`, and that has to stay. The fire generators have the same kind of names: the roll loop uses `p` as a running probability sum and `fireP` as the chosen entry. None of these names say what they hold, and the snake_case one breaks the file's camelCase style. So I'll use `hpRatio`, `firePoint`, `clonedFires`, and `probabilitySum` with `chosenFire` in the generator.

This is a pure local rename. I'm not restructuring anything, and each rename has to cover every use in its scope: the `while` comparison, `firePoint.fire.die()`, the `foreach` over the copy, and the `do/while` condition. A missed use would fail to compile, so the compiler catches most slips. The one place the compiler won't help is shadowing, so I need to check that no new name collides with a field. Behaviour shouldn't change, and existing enemy tests or a playthrough of HP-level transitions and death cleanup should still pass.